The transaction operation that resolves a request's destination and picks a transport no longer builds. The transport layer now uses its own transport-type enum instead of the SIP library's protocol enum, and the unqualified `SipStack` namespace reference has become ambiguous. I want this file to compile again and still pass the right protocol to transport selection and default-port lookup, for both the literal-address path and the DNS path.

This operation keeps its protocol as the SIP library's enum, in `_protocol` and `ResolvedDestination.Protocol`. It passes that value straight to the transport layer in three places: `tx.ObtainTransport` in the DNS result loop and in the already-resolved endpoint path, and `TransportManager.GetDefaultPort` when starting `DnsRfc3263ResolveWorkflow`. Those transport APIs now take `SipTransportType`, so each call fails to compile. The `using SipStack.Transport` directive also needs `global::`. Inside `SipStack.Core`, the name `SipStack` probably binds to something nearer, perhaps a type of that name, rather than to the root namespace. Other files get the same `global::` fix.

I'll cast at the call sites with `(SipTransportType)` rather than change the types of `_protocol` or `ResolvedDestination`. `ResolvedDestination` is a `SIPEndPoint` from the library, and DNS results come back in library terms, so converting where they cross into the transport layer keeps the change small. The cast depends on the numeric values of the two enums lining up (UDP, TCP, TLS). I still need to check the enum definition to confirm this, because a mismatch would silently pick the wrong transport or default port. A test should resolve a TCP and a TLS target and check that the transport obtained and the default port passed to the workflow match the requested protocol.